The Rebate Analysis Report's "By Tax Class Summarized" view does not come out right when the application runs on Mono. Copying each report line into the summary grid writes into whichever row the grid treats as current, and that is not reliably the row just added. The grid also ends up with extra rows, so the step that keeps one row per tax class and totals amount and tax works on the wrong rows. The summary should list each tax class exactly once, with correct totals, on Mono as it does on .NET, so that sold items' rebates can be checked by tax class.

Today ByTaxClassSummarizedToolStripMenuItem_Click shows the summary form and loops over every row of TransactionsTBLDataGridView. For each one it calls TransactionsTBLBindingSource.AddNew() on the summary form and writes the cells into that grid's CurrentRow, on the assumption that AddNew has made the new item current. Afterwards it walks the grid from the last row up and calls Rows.RemoveAt(i) on any row whose column 25 value matches an earlier row. That leaves the first row of each tax class. On Mono both assumptions fail. CurrentRow does not reliably follow the new item, and the grid's row collection picks up extra rows while items are being added. The copy and the dedupe pass both read and remove the wrong rows.

To fix the copy, I pass the object returned by AddNew to a small helper that finds the grid row bound to that object and makes it current. The existing CurrentRow writes then land in the right place without rewriting the roughly sixty cell assignments. Before the dedupe loop I call EndEdit and then ResetBindings(False) on the binding source. This commits the last new row and makes the grid rebuild its rows from the list, so the extra rows are gone before Rows.Count is read. Removal goes through TransactionsTBLBindingSource.RemoveAt(i) instead of the grid's Rows.RemoveAt. The underlying list then stays the source of truth, and the grid and list cannot drift apart again. This relies on grid row i matching list item i after the reset, which holds while the grid is unsorted. The sort by column 27 happens later in the routine, so that assumption holds.

The By Rack handler has the same structure, keyed on column 20, so it gets the same treatment. Its click handler, StockBtn_Click and ToExcel_Click are currently wired with AddHandler in the constructor. I move all of them to Handles clauses on the methods and drop those AddHandler calls, so each menu item and button is wired exactly once and the wiring sits next to each handler.

A test should save a Sales voucher with two lines from one rebate supplier and run the report for that supplier. It should then check that By Tax Class and By Rack each produce one summed row per class or rack, not duplicates or leftover blank rows. The two-line report itself should still list each line's rebate.